The static entry points in the GXNet wrapper carry needless noise that makes them harder to read and review. Each one copies the engine handle into a second local before passing it to native code. Several also name their error locals "dummy" even though those values are used to build the thrown CERROR, and the doc comment admits the names are misleading. bIsValid also wraps a plain comparison in a redundant ternary. I want these methods cleaned up to read consistently with the rest of the file, with identical behaviour: same native calls, same error checking, same exceptions.

Right now every static factory and query in this file follows one template. It fetches the engine handle with CGX_NET.GetGeoGXHandle() into _IntPtr_GeoGXHandle. It copies that into _IntPtr_GeoGXHandle_Local. It casts the copy to void* for a Module call such as Create_3DN, Create_ACQUIRE, Create_AGG, Create_BIGRID, Create_META, AssayChannel_LST, Current_DH, Create_DMPPLY, Create_DOCU or Create_DSEL. Then it asks CHANDLE.CheckError whether anything went wrong. The copy does nothing. Both are local IntPtr values, nothing reassigns either one between the copy and the call, and IntPtr is a value type, so casting the original directly passes exactly the same pointer.

The int-returning queries iNumServers, iHaveCurrent_DH and iIsESRI_DH differ only in naming. They declare _dummy_error_string, _dummy_error_detail and _dummy_error_type, pass them by ref to CheckError, and throw them inside a CERROR when an error is reported. Nothing about them is a dummy, and the summary on iNumServers has to explain that, which is a sign the name is wrong. The instance-creating methods already use _error_str, _error_detail and _error_type. I'll rename the query locals to match so every method reads the same, and drop the sentence in the summary that only existed to excuse the old names. The initial values stay String.Empty and 0. The order of arguments to CheckError and to the CERROR constructor (string, detail, type) stays the same. The return-or-throw branch on _IsError stays the same.

bIsValid currently returns (Handle != 0) ? true : false, which is just Handle != 0. The comment above it says bIsValid and bIsNull are exact opposites. Collapsing the ternary keeps that true and keeps the MarshalAs U1 return attribute untouched. I'm not changing bIsNull.

I thought about going further: pulling the repeated "get handle, call, CheckError, throw CERROR" sequence into a shared helper that takes a delegate. That would shrink the file a lot. But these methods are unsafe and pass void* to native entry points, and a delegate-based helper would change the call shape, possibly add allocations, and make the native call harder to spot in a stack trace. This task is about readability with zero behavioural change, so a purely local tidy-up is the right scope. The comment on Create_3DN about the handle being passed as void* still applies and stays.

On edge cases, the only one that matters is that success is still decided solely by CheckError and never by _RVal. That ordering must not move, because the native call has to happen before CheckError reads the error state. Removing the intermediate local doesn't affect that ordering. The `_IntPtr_GeoGXHandle` variable is still declared in each method, so nothing else in the file needs adjusting. I should still grep the rest of the file and project for any remaining _IntPtr_GeoGXHandle_Local or _dummy_error_ uses I haven't touched, because leaving a few behind would defeat the consistency goal.

For tests, behaviour should be pinned rather than new features. bIsValid must return false and bIsNull true for Handle 0, and the reverse for a nonzero handle. CheckValid must throw on 0. For a query like iNumServers, a success path should return the engine's count unchanged. If the test harness can make the engine report an error, the thrown CERROR should carry the same message, detail and type CheckError produced.